Several admin actions break against the current database. Adding product or news categories fails, because the inserts into PCat and NCat no longer match the tables' columns. The page edit, save and delete actions read the user's permission level from the wrong field of the Users row, so admins can be turned away or the cast can fail. Renaming a page can also quietly update nothing when its old name contains a quote. Categories should insert cleanly, page permissions should use the real level field, and renames should hit the intended row.

The category actions loop over form fields nc0 up to nc98. For each one present, they run an INSERT into PCat or NCat that lists one value and no columns. That only works if the table has exactly one column. The tables probably now carry more than the name, most likely an identity key, so the positional insert is rejected. The fix I want is to name the target column, NName, so the statement keeps working whatever other columns the table has. I prefer that to adding placeholder values, which would tie the code to the column order again. I still need to confirm that NName is the right column in both PCat and NCat and that any other columns are generated or allow nulls.

The page actions load the current user's row with SELECT * FROM Users and cast ItemArray[5] to Int32, then compare it against 2 to decide whether a non-owner may touch a page. With SELECT *, the index depends entirely on the table's column order. In the current Users layout the level field probably sits at position 4. Reading 5 then either throws an invalid cast or compares the wrong value. I'll change all three checks, in the view, save and delete paths, to index 4, so they stay identical to each other. Switching to a named column lookup would be sturdier, but it would touch more code than this fix needs. It's worth checking whether other controllers read the level by position too.

The update path has a subtle mismatch. The SELECT that loads the existing page uses oldPageName directly in its WHERE clause. The UPDATE runs oldPageName through m.SQLString again. If oldPageName is already escaped where it is assigned, which the unescaped SELECT suggests, the second pass doubles any quotes. The UPDATE's WHERE then no longer matches the row the SELECT found. The rename reports success but changes nothing. I'll make the UPDATE use oldPageName the same way the SELECT does. Before relying on that, I need to look at where oldPageName is assigned and confirm it really is passed through SQLString once there.

The ownership half of each condition stays as it is: it still compares ItemArray[3] of the page row with the user cookie. The insert path for brand-new pages still uses four positional values. I'm not touching it here, but it has the same fragility as the old category inserts if the Pages table ever gains a column.

For edge cases, a category name with an apostrophe should still insert, since SQLString is applied to the submitted value. Empty loop slots are skipped because Convert.ToString returns null for missing fields. A user with level exactly 2 is allowed by the < 2 test, and so is the page owner at any level.

Tests should pin down several things. Adding two categories at once creates two rows in each table. A level-1 user editing someone else's page is redirected to /Admin/Index?NoAdmin=true, while a level-2 user is not, on all three page actions. Renaming a page whose old name contains a single quote updates that row rather than leaving it unchanged.